Slider controls in the level editor misbehave for nullable number and enum properties. Typing a value into the text box does not move the slider, and showing an empty or unset value can throw. Nullable properties should drive the slider the same way non-nullable ones do.

The onEndEdit listener on inputField switches on propertyInfo directly. When the property is nullable, its info is probably a wrapper and not an IntPropertyInfo or FloatPropertyInfo, so neither case matches and the slider never follows typed text. The display path a little further down already switches on propertyInfo.NullableUnderlying. I'll do the same in the listener so both paths decide by the same type. That is simpler than adding extra cases for the wrapper.

The display path also has two crash points when the value is null. value.ToString() throws for an unset enum, and (float) value throws on null and on any boxed type that is not exactly a float. I'll use value?.ToString(), which makes IndexOf return -1 and puts the slider at 0. For floats I'll use Convert.ToSingle, which maps null to 0 and accepts other numeric boxes, matching the Convert.ToInt32 already used in the int case. Tests should check that typed input on a nullable int or float moves the slider, and that setting null on nullable enum and float sliders does not throw.